When an existing product value receipt is edited, its CostAmount and CostAmountWithUsingParameters are recalculated from the articles added or changed in that edit only. Untouched articles already on the receipt are dropped from the total, so the stored cost is too low. The total should cover every article that remains on the receipt after the edit.

Right now costAmount is the sum of UnitPrice times OrderQuantity over tblProductValueReceiptArticleList alone. That list only holds the rows added or matched as changed during this save. The comment even says one new 4 x 5 row gives 20 no matter what else the invoice holds. Articles that stay unchanged on the receipt never enter the sum. Rows being deleted are marked with DeleteAllOnSubmit but are probably still in the database until SubmitChanges runs.

My plan is to keep the sum over the touched list and add the stored rows for this ProductValueReceiptID. From those stored rows I skip any whose ID is already in the touched list, so changed rows are not counted twice. I also skip any whose ValueReceiptArticleID matches an entry in tblValueReceiptArticlesDeleted, so rows on their way out do not count.

I load the stored rows with ToList before filtering. The in-memory Contains and Any on local lists might not translate to SQL, and this avoids relying on that.

One edge case needs a check. Newly added rows probably have ID 0. A stored row can't have that ID, so that should be harmless.

A test should edit a receipt that keeps one unchanged article, changes one, adds one and removes one. It should then assert that CostAmount equals the sum of the three remaining rows.